The anchor-offset helper wants a separate width and a separate height. Callers that already have a Vector2 size, or a Rect's size, have to split it into two arguments every time. The helper should take the size as one value, so that call sites stay short and match how sizes are passed elsewhere.

Right now GetVector2Anchor takes a width and a height as two floats. It builds its Vector2 from GetXAnchor on the width and GetYAnchor on the height. The GUI box code calls it twice: once with this.bounds.width and this.bounds.height, and once with the relative box's bounds.width and bounds.height. Both callers only unpack a Rect, so passing the Rect's size directly is cleaner. I'm changing the signature to take one Vector2 size and reading size.x and size.y inside. I'm replacing the two-float form instead of adding an overload beside it, because keeping both would leave two ways to do the same thing.

That means every caller has to move to the new form. The two GUI box calls become bounds.size. Any other callers in the project still need a look, because the old signature is going away. A test should check that a size of (w, h) gives the same offsets as the old width and height form for every TextAnchor value.